Under Mono on Linux, two actions that hand something to the desktop fail. One is printing claims from the search screen, which should open the generated PDF. The other is clicking the contact link on the menu. Each should open in the user's default viewer or browser, with no error message and without taking down the menu. On Windows, behaviour should stay as it is.

In frmSearchData the print path builds a ProcessStartInfo whose FileName is the output PDF and starts it. It relies on shell execute to find the associated viewer. frmMenu's txtToiawase_LinkClicked does the same thing with Process.Start(e.LinkText). Mono on Unix does not resolve documents or URLs that way, so the start fails. On the search screen that probably surfaces as an error in rtbMessage. On the menu it escapes the LinkClicked handler. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and launch xdg-open with the target quoted as its argument, leaving the Windows path untouched. Quoting matters because paths and links can contain spaces. The output file name may carry backslashes, so I convert them to Path.DirectorySeparatorChar and make the path absolute with Path.GetFullPath before handing it over.

For the print test, I capture rtbMessage.Text after each of the two btnPrint clicks and assert both are empty. The existing PDF text checks stay as they are. For the menu, I need a new test that pulls the http(s) link out of txtToiawase.Text and asserts one exists. It should raise RichTextBox's OnLinkClicked through reflection inside Ui.Run, so a handler failure reaches the test. Then it checks that the menu is not disposed and closes it.